Merged color-plan PSD export fails on drawings that carry CAD layer geometry but no parcels. When the export boundary is missing or has fewer than three points and there are no plot polygons, the canvas extent has nothing to come from, even though the layer geometries show what should be drawn. In that case the extent should cover the CAD layer geometries. Separately, point-in-polygon tests give wrong answers for polygon edges whose Y decreases. These should follow plain even-odd ray casting so that inside and outside checks are reliable whatever the ring orientation.

Right now the export builds its extent with RenderBounds.FromBoundary(request.ExportBoundary, request.PlotPolygons). FromBoundary uses the boundary only when it has at least three points. Otherwise it takes the outer rings of all plots. Its comment says CAD layer geometries never widen the extent. So a request with no usable boundary and an empty PlotPolygons list gives an empty point set, and the canvas has nothing to size against. The property comment on ExportBoundary in the request type promises only the parcels' extent, so the documented contract also needs updating to name the layer-geometry fallback.

I'll keep the fallback in the export method rather than teach FromBoundary about the request. When the boundary is null or under three points and there are no plots, I flatten request.LayerGeometries into a point list. I skip null geometries, null Points lists and null points, and pass that list in as the boundary. Layer geometry can collapse to one or two points, for example a single line, so FromBoundary also has to accept a short boundary when there are no polygons and it has at least one point. When plots exist, the rule that fewer than three points means using the plots stays as it is. One thing still needs a look: I'm assuming LayerGeometries is never null. If it can be, that needs a guard.

The ray-casting test clamps the denominator with Math.Max(1e-9, pj.Y - pi.Y). For any edge where pj.Y < pi.Y, that turns a negative denominator into 1e-9, so the crossing X becomes huge and the parity flips wrongly. The clamp was never needed, because the strict Y-straddle check means pi.Y and pj.Y differ whenever the division runs. I'll drop the clamp and fix the comment to say the denominator is never zero.

Tests should cover these cases. First, a request with no boundary, no plots and some layer geometries should produce bounds that span those geometries, including a lone two-point line. Second, a short boundary should still be ignored when plots are present. Third, point-in-polygon should give the same results for clockwise and counter-clockwise rings, including points near edges that run downward in Y.